Several battle behaviours are wrong. A base loaded with damage has its maximum HP set to its damaged HP, so it can never be healed back to full. A gun with no shot effect never fires a shell. Tilt steering is on from the start, so tilting the device turns the gun even for players who never chose tilt in the pause menu. The cannon button's fill progress lands on the button's own image and not on a foreground image on top of it. Each of these should behave as a player expects, and the battle tests should pin that down.

I am fixing several runtime faults together, and I want the battle tests to cover each one. Today the tests accept the faulty behaviour. The base test checks that CurrentHP is 1500 but never checks TotalHP. `DefendBaseLevel` copies `userData.CurrentHP` into TotalHP, and AddHP caps healing at TotalHP, so the base can never be healed above its damaged HP. Once TotalHP is read from the saved total, I will assert it is 2000 next to the 1500 current HP. That makes the test fail if anyone goes back to the old copy.

In `Gun`, the projectile spawn code only lives inside the scaling-effect completion callback. A gun with a null shotEffect spawns nothing, and so does a gun whose effect has a SpriteAnimator. I am pulling the spawn into one local action, `fire`, that all three paths call. It still reads the gun's rotation at the moment it fires and still sets Damage after StartMoving. To test it I take a tank's Gun, set shotEffect to null, call Shot toward the base, and step one frame. The first muzzle's delay is index × 0.2, which is zero, so one step should be enough, though I should confirm LeanTween runs a zero-delay call on the next update. I will then expect a Projectile under GameManager within 0.5 units of the gun.

`RotateController` sets isUsingTiltControl to true until something changes it, so tilt steers the gun by default. I will start it at false. The tilt test then has to show two things. First, tilting alone leaves the gun at 70°. Second, after Escape opens the pause menu, clicking CBControl and then Continue makes the same tilt bring the gun to 40°.

`BaseItemButton.GetComponentInChildren<Image>` also searches the button itself, so it fills the button's own Image. I will give the cannon button a separate filled child Image called "Fg" in both BattleScene and TrainScene, and make the button fill the first Image that is not on its own object. The cannon test should read the fill from that child: it should sit in the 0.01–0.3 range early and reach exactly 1 once reloaded. I will keep the check that the button's own Image reads 1, since that image is no longer set to Filled.